The lookup test's "DoubleClick" path calls a handler method on the lookup form by its name. It should instead trigger a real double-click on the grid, so the test checks that the event is wired to the grid. Renaming the handler, or unhooking it, should not silently break or pass the test.

Today the "DoubleClick" case calls Ui.Call(lu, "dgvHELP_CellDoubleClick", grid, ...). That reaches into the form for a private handler by its string name and invokes it directly. The "Select" path performs a click on the button and the "Enter" path presses Return on the grid, so both go through the control the way a user would. The double-click path skips the event wiring. If the handler were renamed, the test would fail for the wrong reason. If it were unsubscribed from CellDoubleClick, the test would still pass.

I'll raise the event from the control instead. DataGridView.OnCellDoubleClick is protected, so I'll reach it through reflection with BindingFlags.Instance | NonPublic and pass a DataGridViewCellEventArgs for column 0, row 1, which matches the selected row. Whatever is subscribed to CellDoubleClick then runs. The file probably needs a using for System.Reflection, which still needs a check. The assertions stay as they are: txtCode becomes "LK2" and lu is disposed for each way.